The MySQL data reader returns the right values, but the names it reads them through are misleading. The column-description wrapper calls the field's own name "TableName" and the real table "OriginalName". The default value is "Name", the type code sits in "Length", the width in "Position", and an auto-increment test is called "IsEnum". Every reader of GetName, GetOrdinal, the string indexer and GetSchemaTable has to keep this mapping in mind, and comments already exist to explain it. I want names that say what they hold, with exactly the same observable results.

Right now the reader matches column names by comparing `FieldValueConverter.TableName` case-insensitively. It does this in the string lookup and in GetOrdinal, and GetName returns `TableName`. That property actually returns `columnInfo.Name`, the field name. GetSchemaTable has the same problem in several places. It fills BaseColumnName and ColumnName from `TableName` and BaseTableName from `OriginalName`. It fills MySQLDefault from `Name`, which returns `columnInfo.DataTypeName`, and that field holds the default string read at offset 6·p. It fills IsAutoIncrement and IsReadOnly from `IsEnum`. One layer down, `ColumnInfo.Length` carries the type code read at 9·p+40, and `ColumnType` and the type-3 check switch on it. `Position` carries the width read at 7·p.

None of this is a wrong result. It is wrong naming, and the code already has comments that apologise for it, such as "TableName, which this reader uses as the column name". I could leave the names and add more comments. But the names leak into three classes, and each new caller would need the same warning. So I'm renaming at the source instead. In `ColumnInfo`, `DataTypeName` becomes `DefaultValue`, `Length` becomes `TypeCode`, and `Position` becomes `Length`. In `FieldValueConverter`, `TableName` becomes `ColumnName`, `OriginalName` becomes `TableName`, `Name` becomes `DefaultValue`, and `IsEnum` becomes `IsAutoIncrement`. The property bodies keep their logic and only follow the field renames.

Two of these renames swap meanings, and those are the risky ones. `TableName` moves from meaning the column to meaning the table, and `Length` moves from the type code to the width. If I miss one call site, it still compiles and quietly reads the wrong thing. So I have to go through every use in the reader, the converter and `readColumns`, not just fix compile errors. Other code in the project that touches these members still needs a look. I also have to update the doc comments in `readColumns` and on `ColumnType`, and the explanatory comments in the reader, so they stop describing the old mapping.

Because behaviour must not move, a test should pin down the current results. GetName should return the field name. GetOrdinal and the string indexer should match it ignoring case, and an unmatched name should still give null from the indexer. GetSchemaTable should report ColumnName and BaseColumnName as the field, BaseTableName as the table, MySQLDefault as the default string, and the same IsAutoIncrement and IsReadOnly values as before. ColumnType should still resolve the blob or text variants for codes 249 to 252.